The Clone methods on the purchase order save objects (the bill head, the finance block and the order entry) name their local copy obj. The sales order, pick material and miscellaneous stock classes name the same local field, which is misleading because the object is a whole business object, not a field. This is being unified across these business-object classes, and the purchase order file should follow. Each Clone should read the same way wherever a reader opens it. Behaviour must not change: the same fields are cloned, and the same collections and finance block are reset.

Three Clone methods in this purchase order file share one pattern. PUR_PurchaseOrder_Save_FBillHead, PUR_PurchaseOrder_Save_FPOOrderFinance and PUR_PurchaseOrder_Save_FPOOrderEntry each call MemberwiseClone, cast the result to their own type and hold it in a local named obj. They then replace the shared reference fields with clones and return obj. The head clones its NumberField members, plus FProviderContactId as ContactNumberField and FConfirmerId as UserIdField. It gives the copy a new default FPOOrderFinance and three new empty ObservableCollections. The finance block clones its seven NumberFields. The entry clones its ten NumberFields and resets FEntryDeliveryPlan and FTaxDetailSubEntity to empty lists.

Nothing here is broken. The need is consistency. The other business-object classes (the sales order head, entry and plan, the pick material entity, and the miscellaneous stock head and entity) are moving to the name cloneBO for the same local. This file uses obj, and those used field. Field is an especially poor name, because those classes also handle NumberField objects. One name across all Clone implementations makes them easier to compare and to review when a property is added.

I am renaming the local only, to cloneBO, in all three methods. I keep the casting style as it is. This file uses a direct cast, while the others use "as". Switching to "as" would change what happens on a bad cast, from an InvalidCastException to a NullReferenceException on the next line. That is a behaviour change, and it does not belong in a rename. I also leave alone the long pub.NumberField qualification, the mixed tab and space indentation, and the comments. The comments describe what Clone does, not the variable name, so they stay accurate.

The edge cases stay as they are. Each Clone still assumes every reference field is non-null, so a caller who assigns null will still make Clone throw. The head still drops its finance values and child rows rather than copying them. I am not fixing either of these here. They are separate decisions with their own trade-offs for callers who clone orders to produce variants. The rename is purely local, so no callers or other members change. The other classes get the same rename alongside this file.

There is a risk of missing one occurrence, such as a leftover obj on a return line. The compiler would catch that, because the old name would no longer be declared. I will also check that no method is left half-renamed, and search the file for other Clone methods in classes such as PUR_PurchaseOrder_Save_FPOOrderClause or FEntryDeliveryPlan. If any of those use obj, they should get the same name so the file stays consistent.

A test does not need the name itself. It should confirm that behaviour is unchanged. Cloning a head and changing FSupplierId on the copy leaves the source untouched. The copy's FPOOrderEntry, FPOOrderClause and FIinstallment are empty and are different instances from the source's. The copy's FPOOrderFinance is a new default instance, not the source's. On an entry, changing FMaterialId or FLot on the copy does not affect the source, and FEntryDeliveryPlan starts empty.